In the code that saves positions to XML, the variable for the inner "Position" element is called positionNode2. It sits next to positionNode, which is the parent element, so the two are easy to mix up. The variable should get a name that says it holds the position value, with no change to the XML that gets written.

For each saved position, the save routine builds a parent element held in positionNode. It appends a motor-address child and then a child element named "Position" whose text is position.Position formatted with "F3". The name of that second variable, positionNode2, does not say what it holds. It also reads like a second copy of the parent, so a later edit could easily append to the wrong node or set the wrong text. Renaming it positionValueNode says that it carries the numeric value inside the parent. I am keeping the nearby comment about rounding to three decimals as it is, because it is still accurate.

This is a pure rename within one local scope. The element name "Position", the "F3" format and the order of the appended children all stay the same. The saved XML should therefore come out byte-for-byte identical, and the loading code needs no change. No other file refers to a local variable, so nothing else has to change. An existing round-trip test is probably enough. If one is added, it should check that a saved position still serialises as a "Position" child with three decimals, for example 0.12345 written as 0.123.